In GetAnimals, the local variable holding the raw JSON response is named AnimalsJson in PascalCase, unlike the camelCase style used for other locals in the method such as herd. Rename it to follow the local-variable convention so the method reads consistently, with no change in behaviour.

GetAnimals fetches the herd JSON through GetAnimalsJSON, logs it verbosely under TAG, and deserializes it into a HerdDTO. A null result or a herd with no Animals list is treated as an empty herd. The JSON string is kept in a local named AnimalsJson. The capital first letter makes it look like a property or field rather than a local, and it clashes with herd just below.

I will rename it to animalsJson in all three places it is used: the assignment, the LogHelper.Verbose call and the JsonConvert.DeserializeObject call. That is the whole change, with no change in control flow, logging or null handling. GetAnimalsJSON keeps its name, since renaming a method could affect callers elsewhere and is a separate decision. I need to check that no other local or parameter in the method already uses the name animalsJson. No new test is needed. The existing tests should still pass, including the ones for the null and empty-herd cases.